When a device of a given type is re-created or torn down through this device-management code, the old instance is disposed and its field cleared, but it stays in the shared device list. That list then holds disposed objects, and any code walking the list may touch dead devices or see duplicates once a replacement is made. This affects the video streamer, spotlight, router, audio amplifier, camera controller, serial port server and both laser types. Disposed devices should no longer appear in the device list.

In each case branch keyed on DeviceTypes, the code checks whether the existing instance (VideoStreamer, Spotlight, Router, AudioAmplifier, CameraController, SerialPortServer, Laser) is non-null, then calls Dispose on it and sets the field to null. Nothing takes it out of deviceList, so the collection keeps a reference to an object whose resources are gone. Anything that later iterates deviceList to poll, report status or dispose everything at shutdown probably touches these stale entries, and may call Dispose a second time. If the branch goes on to build a new instance and add it to the list, the list probably ends up holding both old and new.

The fix is to remove the instance from deviceList just before disposing it, while the field still holds the reference. Removing inside the same null check keeps the order tight: take it out of the list, dispose, then clear the field. I could instead filter disposed items when the list is read, but that spreads the burden to every reader and relies on each device exposing a disposed flag. Removing at the point of disposal keeps the list honest at the source. Both laser branches share the single Laser field, so each needs the same removal. I still need to look at what type deviceList is and whether it is touched from other threads. If another thread can iterate it during this, the removal needs the same locking used elsewhere.

A test should create a device of each type, replace or tear it down through this path, and check that deviceList no longer holds the old instance, and holds exactly one entry for the new one if a replacement is added.